In the month calendar, clicking the row of weekday names selects a day, and clicking near the right edge, past the last column of a week row, lands on a different day. A click on the header row should change nothing. A click at the far right of a week row should select that week's last day. Otherwise users select dates they never aimed at.

The hit test in DorrezoCalendar probably turns a mouse position into a row and a column with plain division. It seems to assume a 2-pixel top margin, a title row one Font.Height tall, then a weekday-name row, then the week rows. If the weekday-name row is not treated as a non-day area, a click there maps to a week row that does not exist, or to the one before the first. The column index is probably not clamped either. A 300-pixel width that does not divide evenly into seven columns leaves a strip at the right edge that gives column seven, and that wraps onto the next week's first day. The fix I want is to reject the header rows outright and clamp the column to the last one. Shifting the geometry would only move the edge somewhere else.

The test uses fr-FR so weeks start on Monday. With June 2026 shown, the first week row runs from Monday 1 to Sunday 7. The test hosts the calendar in a shown Form and calls Refresh so the layout is real. It then clicks at x=5 in the middle of the weekday-name row and expects SELCHANGE not to fire, so the start stays at DateTime.MinValue. Next it clicks at x=297 in the middle of the first week row and expects 7 June, not 8 June or no change. I also need System.Windows.Forms for the Form.